The life counter refills on its own wall-clock reading, not on the game's shared clock. Lives therefore drift from every other timed feature, and tests that move the game clock cannot drive refills. Lives should refill on the same clock as the rest of the game.

Right now nowSecs() in CalviLio_LifeCalc works out seconds since 2020-01-01 UTC straight from DateTime.UtcNow. The rest of the game reads time through CALVILIO_GameView.currentTimeSecs(), which probably uses its own timeBase. The startup-alert day check now keys off it too. Because of this split, a scene that advances or fakes the game clock leaves the life timer untouched. The simplest fix is to have nowSecs() return currentTimeSecs() cast to int. The refill arithmetic then stays as it is, and I only update the comment on nLastLifeAddedTime. I could instead pass a clock into the class, but the game already has a single time source, so reusing it keeps everything consistent.

The epochs differ, so a stored nLastLifeAddedTime written against the 2020 base would sit ahead of the new "now". I still need to check whether that value is persisted and how a negative elapsed time is handled. A test should advance the game clock by one refill interval and expect LifeCount to go up by exactly one, without going past nMaxLives.